The dialog forms in the token manager name their controls with generic words that do not match what those controls hold. In NoteForm, the only field takes a password and its label reads "Password:", yet the control is called noteTextBox and the label noteLabel. That makes the code that reads the dialog's value hard to follow and easy to get wrong. The controls should carry names that say what they contain, in line with the PIN and attribute dialogs getting the same cleanup. What the user sees and how the dialog behaves should stay exactly as it is.

NoteForm's InitializeComponent builds a label and a text box called noteLabel and noteTextBox, plus okButton and cancelButton. The label's Text is "Password:" and the text box has UseSystemPasswordChar set to true, so the field is clearly a password entry. The word "note" describes none of that. The sibling dialogs have the same problem: ComparisonForm uses right/left, EntryForm uses secondary/primary, and OptionsForm uses value/enable/verbose. They are all being renamed to soPin, currentPin, newPin, id, private and modifiable. This dialog should follow the same pattern.

My plan is a pure rename, to passwordLabel and passwordTextBox. I will update the field declarations, the constructor calls in InitializeComponent, the designer comment headers, the Name strings, and the two Controls.Add calls. I am keeping everything else the same: Location, Size, TabIndex, the "Password:" text, the password-char flag, and the order controls are added. That way the layout and tab order don't shift. I am keeping the class name NoteForm. Renaming the class would touch every caller and reach past this cleanup, so I'm leaving it for now. I'm updating the Name property together with the field name because the designer keeps them in step, and anything that looks up a control by its name string should see the new value.

passwordTextBox stays internal, as noteTextBox was. That means other code in the assembly reads it directly, probably MainForm when it takes the password to log in. Every reference to noteTextBox outside this file has to be renamed too, or the build breaks. I need to search the whole project for noteTextBox and noteLabel. That includes any .resx or resource entries keyed on the old names, which I still need to check. Any summary comment on NoteForm that names the field should be updated the same way the sibling forms' comments were.

There is no behaviour to test beyond the build. It is worth confirming that the dialog still opens with the same layout and focus order. It is also worth checking that whatever MainForm does with the entered password still gets the typed text. If there is a UI test that finds controls by Name, it should now look for "passwordTextBox".